Fitting one data series onto another gives wrong output when the second series is not already ordered by x. The sorted copy of that series is prepared but never used, so the shift and end-point scaling work on raw point order. The fit should be order-independent.

The method builds c1 and c2 as SORT_INCREMENTAL_X_BUT_ASIS_Y_VALUE_SERIAL passes over Seria1 and Seria2. It works out Shift, then builds c3 with operation 50 on _Series2 itself. That means c2.Result is never read. It also means the scale factor Mul divides the last point of c3 by the last point of the sorted c1. When the second series arrives out of x order, that last point is not its right-hand end, so the scale used by c5 (operation 70) is wrong.

My fix is to pass (DataSeries)c2.Result into c3 and leave the rest of the chain alone. That brings both sides of the Mul ratio from sorted data. I am not re-sorting inside a later step, since c2 already exists for this purpose. Shift still reads Seria2.DataPoint(0) and Seria1.DataPoint(0) from the raw series, and that needs a separate look. A test should feed a second series whose x values are shuffled and check that the result matches the same input given in order.